Plans built inside the app come out in a format of their own, not in the shape SimBrief produces. So previewing a plan, or applying edits to one that was never imported, gives a document that differs from what SimBrief would hand over. Locally built plans should match SimBrief's shape, so both kinds of plan are handled the same way downstream.

Today the "plan-preview" and "plan-apply" handlers in MainWindow both build the plan with planning.BuildOfpJson. Preview passes the result to FlightPlanning.LocalOfpDocument together with CheckDetached. Apply uses it in two places: as the fallback generator for ImportedFlightPlan.Apply when an OFP already exists, and directly when none does. The tests in the new test file expect a builder named SimBriefPayload that returns an OFP shaped like SimBrief's, with origin and destination ICAO codes, params.xml_file, and a navlog that converts to XML and JSON v1. The fix is to call SimBriefPayload at all three call sites, so preview, reconcile and fresh apply all work from the same shape. I keep the lazy generator in ImportedFlightPlan.Apply, because the tests count how often it is called: a flight-number change must not regenerate, and a reroute regenerates exactly once.

Other callers of BuildOfpJson probably need the same switch, and I still need to check them. I also need to check that LocalOfpDocument accepts the new payload. The tests should pin down several things. Payload fields must match the derived XML. An imported plan with no local marks must round-trip with identical identity when there are no edits. Renumbering a flight must update flight_number and the callsign but leave the route alone. A reroute must come back as a managed plan.